The offer countdown has two problems. Disabling the component does not actually stop the running timer coroutine. Once the next offer time has passed, the label can show odd negative durations. Disabling should reliably stop the countdown, and an expired timer should read as zero.

Right now OnDisable calls StopCoroutine(OfferTimer()). That builds a brand-new enumerator, so it never matches the coroutine that is actually running, and the timer keeps going after the component is disabled. The fix is to keep a reference to the started coroutine in a field, _offerTimer, and stop that one. I null-check it before stopping and clear it afterwards so a repeated disable is harmless. The place where the coroutine is started, probably OnEnable, also has to assign the handle to _offerTimer. Stopping by the method-name string would also work, but it is fragile and only applies to coroutines started by string.

In the display code, timeLeft is nextOfferReceiveTime minus UtcNow plus one minute. That goes negative once the offer time is more than a minute in the past, and while the days and hours parts would then be omitted as non-positive, the minutes part would render as a negative value. I clamp timeLeft at TimeSpan.Zero, so an expired offer shows the minimal reading. Tests should cover two things: the timer stops after a disable, and a past receive time renders without negative parts.